The colour-wheel code is harder to read than it should be because a few local variables have cryptic one- or two-letter names. The loop that builds the wheel's rim points steps through degrees using a variable called `n`. The RGB-to-HSL conversion takes its input colour as `cc`. I'd like these renamed to say what they hold, with behaviour left exactly as it is, so future maintainers can follow the hue math without decoding names.

The method that fills a `PathGradientBrush_Args_Struct` walks `n` from 0 while it is below `m_theta` (360), adding `m_stepSize` (5) each pass. On each pass it turns the value into radians and places a rim point on the circle of radius `r` around `center`. It also uses the same value as the hue of an `HSLColor` at full saturation and `m_wheelLightness`. So `n` is really an angle in degrees that is also a hue. The existing comment only says 角度, and the name itself says nothing. In `FromRGB`, the parameter `cc` is simply the incoming `System.Drawing.Color`, split into red, green and blue fractions.

This is a pure rename. I'll call the loop variable `angle` and the parameter `color`. I considered `hue` for the loop, but the variable drives the geometry first: the cos/sin position and the inverted Y. `angle` matches the comment and the `m_theta` bound. Naming the parameter `color` inside a class that has a `Color` property could look confusing. C# is case-sensitive, though, and the setter already passes `value` into `FromRGB`, so nothing clashes. Every use of `n` and `cc` sits inside its own method, so all of them have to change together, and no caller is affected. A quick search for other locals named `angle` or `color` in those scopes is still worth doing to rule out shadowing.

Nothing in the behaviour changes. The wheel still gets 72 points from 0 to 355, and the HSL values come out the same. A test, if there is one, should pin the point and colour lists produced for a fixed rectangle. It should also check that `HSLColor` round-trips a few RGB colours through `FromRGB` the same as before.